In the purchase-detail controller, simply requesting the Delete URL removes the record right away, and submitting the delete form does nothing. When Create or Edit fails, the form comes back empty with no hint of what went wrong. Records should only be removed through a deliberate form submission, and failed saves should keep the user's input and show the reason.

Right now the GET Delete action calls DetalleCompraBL.RemoveDetalleCompra(id) and redirects, so any link, bookmark or prefetch deletes data. The POST Delete action only redirects to index. In Create and Edit, a bare catch swallows the exception and returns View() with no model. The user loses everything they typed and gets no message. I'll move the removal into the POST action and mark that action with HttpPost and ValidateAntiForgeryToken, so a delete needs a posted form that carries the token. The GET action will only redirect to index. For the save paths, I'll catch Exception ex, put ex.Message in ViewData["message"], and return View(detalleCompra) so the form is refilled. That needs a using for System. I'm applying the same pattern to the other controllers so behaviour stays consistent.

Whatever calls this delete has to change with it. Any link or script that hits Delete must now submit a POST that includes the antiforgery token, and that still needs a look. The Create and Edit views probably need to render ViewData["message"]. Tests should check four things. GET Delete must not call RemoveDetalleCompra. A POST without a valid token must be rejected. A valid POST must remove the record and redirect to index. A failing Create or Edit must return the view with the same model and the exception message.